When reconnect monitoring for a server is stopped, a poll that fails during shutdown can still be logged as "[Reconnect] Poll of … failed", which makes normal shutdowns look like errors. Only real poll failures should be logged. After a failure, monitoring should still wait the poll interval and carry on, and cancellation should end it quietly.

Right now MonitorAsync loops while the token is not cancelled. Only an OperationCanceledException is filtered on cancellation. Any other exception from PollAsync goes to the general catch, is logged as an error, and then waits through Task.Delay(PollInterval, ct).ContinueWith(_ => { }) so that the delay itself cannot throw. So if cancellation makes PollAsync fail with some other exception type, it is logged as a failure even though we are shutting down. The ContinueWith trick is also hard to read.

I plan to restructure it. One outer try wraps an endless loop, and a bare catch of OperationCanceledException around it is the single exit on cancellation. Inside the loop, only the PollAsync call gets its own catch, filtered with when (!ct.IsCancellationRequested), so errors are logged only while monitoring is still live. The normal Task.Delay(PollInterval, ct) then follows both success and failure, and a cancelled delay leaves through the outer catch. The ContinueWith goes away. A test should pin down three things. A throwing poll is logged and retried after the interval. Cancelling during the delay ends the task without an error log. Cancelling during a poll logs nothing.